The QR-stamping code in the PDF helper uses misleading local names. "xbitmap" says nothing about the QR image it holds, and "screenHeight" suggests a display even though it is the PDF page's client height. Rename them so the placement logic reads correctly, with no change to output.

This code scales the barcode image to QrSize, wraps it in a Syncfusion PdfBitmap called xbitmap, and reads pdfPage.Graphics.ClientSize.Height into screenHeight. It then turns QrY into a bottom margin by computing y as that height minus the scaled image height minus QrY. The existing comment already speaks of "page origin" and page height, so "screenHeight" contradicts the comment, and "xbitmap" hides that this is the QR bitmap. I am renaming them to pageHeight and qrBitmap. I am also dropping the redundant parentheses around the cast, which does not change the truncating int conversion.

I considered going further, for example renaming QrY to signal it is a bottom margin or reworking the y computation. That would alter the meaning of something callers probably configure, so I am keeping it to local names only. Both variables are locals, so nothing else in the file should need updating. Any existing test of QR placement should still give the same y, and therefore identical PDFs.